Effect setup has two problems. First, it throws when no terrain manager instance exists, for example in scenes or editor contexts without terrain, because it reads the naval-level flag unconditionally. Second, the computed maximum of a particle curve ignores the curve's multiplier. This underestimates values such as lifetimes and sizes, so bounds and durations come out wrong. Both should work correctly.

Right now, when the effect walks its particle systems, it checks `MonoBehaviourSingletonEditMode<TerrainManager>.Instance.isNavalLevel` before it looks at the distortion shader name. If no TerrainManager exists, that access fails, probably with a null reference, and effect initialization breaks. I'll guard the access with the Unity bool conversion on the instance. That conversion treats destroyed objects as missing, as Unity's overloaded null compare also would. With no manager, nothing is treated as naval and the renderer stays enabled, which seems the right default.

For the max-value helper, the Curve and TwoCurves branches return the raw curve maximum. But `ParticleSystem.MinMaxCurve` scales curves by `curveMultiplier`, so a curve normalized to 0–1 with a multiplier of 5 gets reported as 1. I'll multiply the result in both branches. The constant modes already hold final values and need nothing extra. A negative multiplier would flip which curve value is the true maximum; I'm leaving that alone. Tests should cover a curve with a multiplier other than 1 in both curve modes, and effect setup with no terrain manager present.